The auto-splay dialog's code-behind is hard to read because its private helpers and event handlers use meaningless two-letter parameter names such as nr, mt, mu, mz and na, and a filter lambda uses mv. The designer code also names its resource manager mp. Anyone changing the tree-view check logic or the first/last box combo handling has to work out what each name refers to. The names should describe what they hold and follow the usual WinForms sender/e convention. The dialog's behaviour must stay exactly as it is.

Each of these methods already does something simple: it compares a box label with the selected combo item, cascades a parent node's checked state to its children, or syncs a sub-area's ulong Tag into _selectedAreas. The parameter names hide that. IsFirstBoxSelected takes nr and IsLastBoxSelected takes ns, yet both hold the same kind of value, a box label. UpdateChildNodes takes mt, which is always a parent whose Nodes it walks. UpdateSelectedArea takes mu, a sub-area node carrying a ulong Tag. Every event handler gets a pair like mx/my or nf/ng. Nothing is broken, but the code reads like a puzzle.

My plan is a rename and nothing more. The three box predicates get boxLabel. UpdateChildNodes gets parentNode and UpdateSelectedArea gets areaNode. The lambda in the parent re-sync, Where(mv => mv.Checked), becomes Where(child => child.Checked). Every handler gets the standard (object sender, XxxEventArgs e). I am not adding helpers or touching the cascade logic, because mixing a behaviour change into a readability pass would make the result much harder to review. The odd type and helper names in this code, such as mpnf, sucz and sicx, are also unclear, but they reach beyond this file. I am leaving them for a separate pass.

Before each rename I need to check for collisions. In UpdateSelectedArea the lambda sits inside a loop that already uses node and node1, so child is free. In the handlers I have to confirm there is no local or catch variable already named e or sender, especially in the longer combo SelectedIndexChanged bodies, where a catch (Exception e) would stop the build. The pair mz/na appears in both ComboBoxLastBoxSelectedIndexChanged and TreeViewNodeMouseClick. They are separate scopes, so giving both sender/e is fine. The forwarding handlers need their call sites updated together with their parameters. DividerLabel2Click and DividerLabel3Click call the SmallButtonToggle handlers, and TreeViewNodeMouseClick builds a TreeViewEventArgs from e.Node for TreeViewAfterCheck. TreeViewAfterCheck reads e.Node and TreeViewBeforeCollapse sets e.Cancel.

The designer file wires these handlers by method name through EventHandler delegates, and none of the method names change, so that wiring is safe. While I'm in the designer file I'll rename its ComponentResourceManager local from mp to resources. That matches what the WinForms designer normally generates, and it touches every ApplyResources call in InitializeComponent. Because it is a local, nothing outside that method can refer to it.

All the renamed methods are private, so only named arguments could break. I should search the project for any call such as UpdateSelectedArea(mu: ...) or IsFirstBoxSelected(nr: ...), although probably none exist. Resource keys like "_label1" are strings and stay as they are.

There is no new behaviour to test. The main check is that the project compiles cleanly and that any existing tests of this dialog still pass. If I add coverage, it should fix the behaviour the rename must not disturb. Checking a single sub-area adds its Tag to _selectedAreas without checking its siblings. Unchecking a parent unchecks all its children. _buttonStartAutoSplay is enabled only when _selectedAreas.Count is greater than zero. A double-click routed through TreeViewNodeMouseClick has the same effect as a normal check. A quick manual run of the dialog that toggles the divider labels and the combo boxes would confirm the forwarding handlers still reach their targets.